The measurement export test only checks exports where every ID is valid. It does not pin down what happens when one of the IDs is not a measurement. That export should report failure, but the valid measurements after the bad ID should still land in the export file, so that one bad entry does not lose the others.

Today the test calls repo.ExportMeasurements with the analyser measurement and the MQTT blob. It asserts true and checks that the progress callback reports (1, 2) and then (2, 2). Nothing covers an ID that resolves to no measurement. I want the contract to be that such an ID makes the call return false, and that the export does not abort at that point: later IDs are still written. Whether the repository already behaves this way, or needs a fix to keep going after a miss, still needs a look at ExportMeasurements itself.

In the test I export -1 followed by analyser to a separate file named partial.mbu_selrovia in _folder. I assert false, then open that file with SQLite.SQLiteConnection and check that the single DBBlobModel with ReferenceId 0 has the analyser's ID. I use a separate file so that the earlier successful export stays untouched. Checking the stored blob, rather than only the return value, shows that the measurement after the bad one really was exported.